The top bar's coin and star counts show only once something explicitly calls display on the bar. They do not appear when a game starts, and they do not update after a finish. Players should see their saved totals at the start, and the new coin total once the result screen appears.

Today the UI tests find the bar with FindObjectsOfType<CommonClickUI>() and then call bar.display() by hand. Nothing in the game flow seems to refresh it. The controler has no reference to the bar, so neither CT_Game nor CT_Result can reach it. I'll add a commonClickUI field to Controler. I'll call display() from commonInit, right after FileData.init() so the saved totals are loaded first. I'll also call it from CT_Result.result(), so the bar picks up the coins banked at the finish. The field is better than searching the scene each time, because it matches how every other UI piece is wired through controler.

The bar test should run a real game. It should check "120" and "7" at start, check that coins stay "120" right after hitting the EndTrigger, and check "200" once the result shows. The look test now reaches the bar through controler. It can open the store by tapping addCoinPic and check that the first store goods button scales on a 960-high screen. The scene wiring for the new field probably needs a look too.